The campad management code builds the same device identifier string for an IO-Warrior handle in two separate places. That string is the product ID, a model label (IO-Warrior40, IO-Warrior56, IO-Warrior24 marked not supported, or unknown marked not supported), and the serial number. One copy fills the connected campads list and the other picks the matching list entry when a pad is pressed. If one copy drifts, for example when a model is added, the two strings stop matching and selection breaks. The identifier should be produced in one place, and the output and behaviour must stay exactly as they are now.

Right now two blocks compute the identifier by hand. The first is in the enumeration loop, after the 0x18 report is written to handleDev.Last(). The second is in the polling loop, after TurnOnLed when num is not -1. Both do the same steps in the same order. They set the timeout to 1000 with IowKitSetTimeout. They read the product ID, start the string with that number and a semicolon, and append a label from a switch. The labels are 5376 for IO-Warrior40, 5379 for IO-Warrior56, 5377 for IO-Warrior24 marked not supported, and a default marked unknown and not supported. Finally they fetch the serial into a StringBuilder with IowKitGetSerialNumber and append it. The first result goes into connectedCampadsList.Items. The second is passed through the updateListboxBackgroundCallback delegate to selectCampadFromList, which probably matches it against those list items.

The risk is that the two copies are only kept in sync by hand. They are already formatted a little differently. The selection path depends on both producing the same text for the same device, so any later edit to one copy alone would quietly break highlighting.

I'll pull the logic into one private static helper that takes an IntPtr handle and returns the string. It can be static because it only calls the static IOWarrior.Functions wrappers and touches no instance state. That fits the other static helpers nearby, such as InitializeLed. A lookup table for the product IDs would be tidier, but for now I'll move the switch across as it is. That keeps the change purely mechanical and makes it easy to confirm nothing has changed. The enumeration site passes handleDev.Last() and adds the result straight to the list. The polling site assigns the result to output, and the existing state/delegate code after it stays untouched.

Behaviour has to stay the same, including the side effects. The timeout is still set to 1000 before the product ID is read, so both call sites now get that timeout from the helper just as before. At the polling site, the order relative to TurnOnLed is kept: the LED call still runs first and the identifier is built after it. Unknown product IDs still fall to the default label. An empty serial still produces a string ending in the second semicolon.

A test should check that the helper's output has the format "productId;label;serial" for each known product ID and for an unknown one. It should also check that the string added to the list on enumeration equals the string later sent to selectCampadFromList for the same handle. That probably needs the IOWarrior calls stubbed or run against real hardware, since they are native wrappers.